The Drag helper in Host folds two different failures, a missing object and an object without a collider, into one combined condition with an inline ternary. This is hard to read and easy to break when edited. The two cases should read as separate early exits, with the same messages and behaviour.

Right now Drag looks up the object by name. It sets Input.mousePosition only when the object is non-null. Then one branch runs on "held == null || !Mouse(held, "OnMouseDown")", and that branch uses a ternary on held to choose between ": not found" and " has no collider" before returning. This works only because the short-circuit stops Mouse from being called on null. The null check appears three times, which is awkward, and it makes it hard to add anything specific to one of the failure paths.

I'll check for null first, print "not found" and return. After that the mouse position can be set without a guard. Then I call Mouse and print "has no collider" if it returns false. The order is unchanged: position is set before OnMouseDown, and Engine.Frame() runs only on success. Both messages keep their exact text, so anything matching on that output is unaffected. A test should confirm that a missing name prints only the not-found message, and that an object without a collider prints the collider message and does not advance a frame.